In the bucket URL provider, the local that records whether an item's ancestors match the expected run of bucket container folders is called `eggStructure`. The name says nothing about what it checks, so readers of the address logic have to decode the comparison to follow the branch. Give it a name that states its meaning, with no change in behaviour.

The boolean compares the template IDs of the collected ancestor chain, in order, against a fixed sequence of `ContainerTemplateId` entries using `SequenceEqual`. A comment notes that fewer than five ancestors also fails the match. It is later combined with `validFolderLenght` to decide whether to build a bucket-style address from the last entry of `chainInfo`, the outermost four-character folder. The name `eggStructure` is unclear and hides that intent. I am renaming it to `isBucketFolderChain`, because that states exactly what the comparison tests and reads well in the `if` condition.

This is a rename only, so I update the declaration and its single use in the condition together. I leave `validFolderLenght` alone for now, even though it is misspelled, to keep the change narrow. The local has no other references to adjust. Behaviour should not change, so any existing test of bucketed versus shallow item URLs should still pass unchanged.